The export dialog entry point takes an optional image list that no caller needs, and the folder tree ends up with no images anyway. The public API should shrink to just the nodes, so callers cannot pass an image list that does nothing, and the interface stays honest.

ShowExportDialog currently accepts a TreeNodeCollection plus an optional ImageList that defaults to null and is handed straight to ExportOptionView.ShowFolderSelTreeView. The method then shows the dialog and returns whether the export went ahead, meaning not ExportCanceled. The images parameter suggests callers can give the folder tree icons. That is probably not something we want to offer. The simplest honest fix is to drop it from the public signature and always pass null to ShowFolderSelTreeView. I'm leaving ShowFolderSelTreeView's own signature alone, because other paths may still use its image argument, and changing it would spread wider than this entry point.

Because the parameter was optional, call sites that only pass nodes still compile. Any call site that passes an ImageList will break, so I need to search for those and update them. They are probably in the other files touched alongside this one. A test should confirm that the dialog still opens with the given nodes and that the return value still mirrors ExportCanceled.